When the internet is held on the host, nothing lets a VPN connect through the hold, and nothing lifts the hold once the VPN is up. Connecting should get through to the VPN's own servers. A successful connect should release the hold; a failed one should restore it fully.

The coordinator now takes an IInternetHold, defaulting to InternetHold, but nothing in the connect flow consults it yet. A connect attempt while the hold is active cannot reach the VPN servers, and nothing ever takes the hold off afterwards. So I want two small helpers. The first, NarrowHeldInternet, runs before a connect with the endpoints parsed from the profile. If the hold is active, it calls NarrowForConnect so only those servers get through. The second, SettleHeldInternet, runs after the attempt. When the hold is active, it calls Release on success and records a LeakGuard line in the diagnostic log. On failure it calls Engage to put the full hold back. Both do nothing when no hold is active, so an ordinary connect is unchanged.

The endpoint list can be empty, because a failed parse or peers without a host give no endpoints. Narrowing then probably lets nothing through, which still needs a look. The WireGuard and OpenVPN connect paths both still need to call these helpers. Tests through FakeInternetHold should check that a held connect narrows to the VPN's servers, that success releases the hold, and that failure re-engages it.